The example script that drives the Menu and Game scenes is harder to read than it needs to be. It looks components up through long chained lookups in many places, has two single-purpose helpers, and stops its life-bar watch with a check and break buried in the middle of the loop. Its time column is computed from a float, and the menu wait depends on a float loop that accumulates rounding error. I'd like a shorter, plainer walkthrough that produces the same kind of output, with whole-second labels and a fixed, predictable amount of stepping. It should also match how the new tests drive the engine.

The script loads Menu, clicks Start, and calls Run(2.2f), which steps the engine while a float accumulator stays below 2.2. It then prints panel alphas through an Alpha helper, clicks Continue, and watches the Game scene for up to 6000 frames. Each iteration steps the engine and then compares GameObject.Find("LifeBar").GetComponent<Image>() with the cached lifeBar. If they differ, it prints the "Life bar empty" line and breaks. Every 50 frames it prints a status line whose time label is frame * step formatted to width 4.

Most of the noise comes from the GameObject.Find(name).GetComponent<T>() chain. It appears for the buttons, the panels, the life bar and the player's BubbleShield. One generic local function, Find<T>(string name), covers all of these and makes Alpha unnecessary, because Find<CanvasGroup>("Black").alpha reads just as clearly. The new test harness already exposes the same Find<T> shape, so the script and the tests will read alike.

I'm dropping Run rather than keeping it. It is used once, and summing step in a float is not exact, so the number of frames it runs can drift by one. Stepping exactly 110 frames in a plain for loop removes that. I'm inferring from the 2.2 s and the 50-frames-per-second labels that step is probably 0.02. For the time label, frame / 50 is integer division, and it only runs when frame % 50 == 0, so it is exact and prints whole seconds at width 3. I'm also inlining the bubbles projection into the interpolation and using Any() on the poison clouds instead of a length check.

For the loop exit, I'm moving the identity check into the for condition: frame <= 6000 && Find<Image>("LifeBar") == lifeBar. The condition is evaluated before each step, so a reload that happens during one step ends the loop at the next check. The "Life bar empty" line moves after the loop and reads fillAmount from a fresh Find<Image>("LifeBar"), so it reports the new scene's bar. One ordering difference needs a look: the status print now runs in the same iteration as the step, before the next condition check. If a reload lands on a multiple of 50, the status line for that frame runs against the reloaded scene with the old cached lifeBar. Under the old break, that line was skipped. I need to confirm that is harmless for the output.

Nothing else in this file has to change. The shield press at frame 400 stays where it is. The tests in the new files cover the behaviour the script only prints: the fade timings, Continue loading Game, bubble spawning and falling, hits lowering the bar, the shield window, and the scene reloading with a full bar when the bar empties. The script should still run end to end and print the faded-panel alphas, the periodic status lines, and the final reload line.